The level setup code across the mission scripts is noisy in a way that makes it harder to read and review. Transforms get reset to unit scale by building a fresh vector by hand each time. At least one component lookup is wrapped in a cast it doesn't need. In some sibling level scripts, temporary objects have cryptic names. I'd like this file cleaned up to the same idiomatic style as its siblings, with no change in behaviour. Set-up and replay should work exactly as before. The goal is easier maintenance of these near-duplicate mission classes.

In this file's mission setup, each spawned helper gets parented and then has its local transform set, with localScale written as a new Vector3(1, 1, 1). The helpers are the magnetic trailer object, the LinkHud under the display area, the aligning HUD under ActiveAircraft, and each scripted wingman instantiated per maneuver. Vector3.one yields the same value and says the intent directly, so I'm switching to it at every one of these sites. In the replay setup, the CameraSmooth lookup casts the result of GetComponent<CameraSmooth>() to CameraSmooth. The generic call already returns that type, so the cast does nothing. I'm dropping it there. I'm leaving the RotateAR2 line next to it as it is, so this edit stays narrowly scoped. It could get the same treatment later.

None of this changes behaviour. Vector3.one is a static property returning a new struct, so no state is shared between transforms. The removed cast didn't alter the lookup, and if the component is missing the result is still a null reference either way. The sibling levels get the same pass in matching form. They also rename vague locals: obj becomes trailerObject, Rendo becomes trajectoryObject, Triggo becomes trailerObject, obj2 becomes botObject. The comments that refer to those names are updated to match.

Those sibling comments point out a quirk that I'm not fixing. After the trailer object is parented, the reset lines act on the trajectory object a second time rather than on the trailer. Fixing that is a separate behavioural change and doesn't belong in a cleanup. Since this pass is meant to be pure refactoring, no new test is needed. The check is that the project still compiles and that starting a mission and entering replay place the trailer, HUDs and wingmen exactly as before.